Cars spawned in the menus and levels can't be found again by name, so swapping or restarting piles up extra cars. Switching cars in car selection, going back from the level menu, or restarting a level should replace the current car, not add another. Going back from the level menu to car selection should also show the car the player chose, not always the first one. The back wheel should be driven along with the front wheel, and stop with it. Without these, the scene clutters with stray cars and the chosen car is lost.

Every spawn in MasterControllerScript calls Instantiate on a prefab and throws the result away. Later code finds the current car again with GameObject.Find("Car"), both to Destroy it before spawning a replacement and, right after the car-selection spawn, to disable the WheelJoint2D on its first child. Unity names an instantiated object after its prefab with "(Clone)" appended, so a lookup for exactly "Car" probably misses the spawned object. The Destroy then does nothing and each swap or return adds one more car. The controller's restart path has the same pattern, which is why restarting can leave more than one object tagged Player.

I could change every lookup to use tags, or keep a field that points at the current car. But many places already depend on the name "Car": the menu code, the controller restart, and probably more. The smallest consistent fix is to name each spawned instance "Car" at the point it is created. I will do that for the main-menu dummy car, the first car-selection spawn, both ChangeCars branches, the level-menu-back spawn, and both controller spawns.

The level-menu-back handler also instantiates Cars[0] no matter what was chosen. It should use indexcar, which ChangeCars keeps current and saves to the "SelectedCar" pref. I will leave the parented Instantiate overload on TransformLevelpoint alone, because a test expects the car's parent to be SelectPoint. Separately, carController only sets the motor on frontwheel. It needs a backwheel joint that gets motorBack in both drive directions and has useMotor cleared when idle. The setup code that builds the car must assign that second WheelJoint2D to the script, or the new field stays null.

The tests should cover these cases. After Play, ChangeCars 1, Select, then LevelmenuBack, the car is under SelectPoint and uses the second car's material. Restarting twice leaves exactly one Player-tagged object. While driving, the back wheel's motor speed matches the front, and both motors switch off on release.